The node configuration model in the MVC base doesn't carry a node's common-service base URL. Any node that passes through the model loses it, so the jobs screen can't reach that node's self-monitoring service for job reports. The URL should survive in both directions.

This adapter builds the node configuration MVC model from the data contract by copying Id, Name and NodeUniqueId. It also builds a data contract back from the model, copying Id (through GetValueOrDefault), Name and NodeUniqueId. The contract is gaining CommonServiceBaseURL, and the jobs service uses it to address a node's self-monitoring service. The entity loader and the service-side transforms are being taught to carry it as well. If this adapter skips the field, the value dies here and any node sent back from the UI reaches the service with a null base URL.

The fix is to copy CommonServiceBaseURL both ways, the same way as the other string fields. That means the model needs a CommonServiceBaseURL property with a Value, and I still need to check that the model class has one, or add it. A null value simply passes through. A round-trip test should check that a contract with a URL comes back out of the model unchanged.